The "extract method" context action in the KRL editor is offered when the selection contains a RETURN nested inside a block such as an IF or loop. That nested RETURN can't be rewritten correctly, so the extracted routine would misbehave. Such selections should not offer extraction. An empty selection should not be offered for extraction either.

At the moment the loop over statementsToExtract checks every statement with StatementReturns. If it returns anything, the new routine becomes a BOOL function, so the caller can tell it should return as well. The comment says outright that this applies "anywhere in the selection, even nested". That works for a top-level RETURN, which can be replaced by returning TRUE. A RETURN buried in an IF or loop body is a different case: the extraction would need to rewrite that inner RETURN, and it doesn't. So I'll refuse the extraction in that case. When a statement returns and is an IStatementHolder, I set ExtractionPossible to false and leave early, the same way the existing check further down does.

I also want to stop before assigning StatementsToExtract when the array is empty, so nothing is offered for an empty selection. I still need to check that ExtractionPossible's default keeps the action hidden on that path. Tests should cover three cases: a selection with a RETURN nested in an IF is not extractable, a top-level RETURN still gives a BOOL routine, and an empty selection offers nothing.